The checker's tests cover a store that lists logon methods and a store that cannot be reached, but nothing covers a store that answers while its config.xml is missing or malformed. We want tests proving that in both cases the checker exits with code 2 and prints a clear error: a report of the unexpected HTTP status when the file is absent, and a report that config.xml could not be parsed when it is broken. This keeps the failure paths from regressing unnoticed.

Today StartStore builds a well-formed PNAgent_Configuration document from the given logon methods, writes it under data/store/config.xml in the sandbox, and then launches the StoreServer stub with mono on the test port. That helper can only serve valid XML, so I cannot use it to serve no file or a broken one. I'll split it. A new StartStoreWith takes the raw config text and starts the server. StartStore keeps building its XML and passes the result along, so the current tests behave as before. When the config is null, box.WriteFile never runs and so never creates the store directory. I create that directory explicitly so the stub still has a store folder to serve from, and a request for config.xml should then get a plain 404 instead of a missing folder.

I'm writing one theory with two cases. A null config should produce "Returned unexpected Http code: NotFound". A truncated document, an opening PNAgent_Configuration and Logon with no closing tags, should produce "Could not parse config.xml". Both cases assert exit code 2 and include the output in the assertion message, the same pattern the unreachable-store test uses. I believe those message strings match what the checker prints, but I still need to confirm them against the checker's source before I rely on them.